The Desktop Banking view models have fallen out of step with the Application and Domain layers. Their using directives point at namespaces that are gone or renamed, so the Desktop project does not build. The Banking view-model files need to compile again against the current layers.

This file imports RenlaRa.Application.Categories.Queries.GetCategories, RenlaRa.Desktop.Services.Accounts and RenlaRa.Desktop.ViewModels.Placeholder. These are probably namespaces that no longer exist, or that nothing in the file uses any more. The file also refers to a TransactionType. That type seems to live on in the domain as RenlaRa.Domain.Transactions.BusinessType. I'll drop the stale usings and alias TransactionType to BusinessType. The other option is to rename every reference in the file, and across the sibling Banking partials too. The alias keeps this fix to import lines only, and two of the other Banking view models get the same alias.

Other parts of this sweep touch code, not just imports. In the sibling files that means GetAllCategoriesQuery taking IncludeHidden, LoadAccountTabsAsync, InternalAccountId, and the ForReview fallback status. That fallback changes what unknown status strings map to. For this file the check is simply that it compiles. Any test should pin the BusinessType values that the TransactionType references now resolve to.